In OpenTreasuryLevel, the local list of stored level info is called `levels`. That name is vague next to `vars.levels_stars` and may be confused with other level collections in the class. Give it a clearer name so readers know it holds StorageLevels data. Behaviour must stay exactly the same.

OpenTreasuryLevel assigns `StorageLevels.Instance.levels` to a local called `levels`. It then walks indices from 10 upward while `i` is below both `vars.levels_stars.Count` and that list's Count. It stops at the first index whose star count is `<= 0`. It collects an index when the stored entry's `level_help` equals `string.Empty`. The logic is fine, but the plain name `levels` sits right beside `vars.levels_stars` and reads like a generic level list. If `GlobalMap` has a member with the same name, the local would shadow it; that still needs a look.

I'll rename the local to a name that says where the data comes from, and update its three uses: the bound check, the `level_help` lookup, and the assignment. I'm keeping the local rather than reading `StorageLevels.Instance.levels` inline on every pass, so the list is fetched once. The start index 10, both bounds, the early break and the empty-help test all stay the same. A test should confirm that, for given star counts and help texts, the same candidate indices come out, including stopping at the first level without stars.